The repository status report and the shell listing each build the same two things: a submodel-id-to-shell map, and a plain list of shell JSON objects. Each does this through its own private pair of helper classes that do the same job under different names. The legacy-child filter and the lookup in FindExistingModel also use one-off helpers. I want both code paths to share one set of helpers, so the two views cannot quietly drift apart. Behaviour must not change: the same counts, the same listing, and the same submodel matches.

Both paths do the same thing today. The status path takes the snapshot list of (JsonObject, string option) tuples. It chooses (id, object) pairs with ShellIdPairMapper, builds a map with MapModule.OfList, and maps the shells to bare JSON with ShellJsonSelector. The listing path does the same with ShellIdPairPicker and ShellJsonMapper. Both then call collectLegacyChildSystemShellRefs on the results. As far as the call sites tell me, these are duplicate pairs: same input tuple type, same output type, same role. Having two names for one operation makes it easy to change one view and forget the other.

The plan is to point both paths at one shared chooser and one shared first-item selector, IdentifiedObjectSelector and FirstItemSelector. The other files moving in step follow the same pattern. Several per-call resolvers there collapse into a single ExistingModelLookup. Some id filters and pairers also get names that describe what they do. So this is part of a wider cleanup, not a one-off. Another option is to keep the old names and have one class delegate to the other. That still leaves two types to read and two places to keep aligned, so I don't prefer it.

Before swapping, I have to confirm that the shared classes really match the old ones. The chooser must return None for entries whose option is empty, and Some (id, object) otherwise. The selector must take the first tuple item. The map's rule that a later duplicate id wins comes from MapModule.OfList, not from the chooser. That rule holds only if the shared chooser keeps the list order and emits no extra pairs. I still need to read the chooser's body to be sure.

The legacy-child count needs care. The filter built for filteredShellCount changes to LegacyShellMatcher. Its constructor takes the map, then the legacy id set, then the shell list. The old LegacyChildShellFilter took the shell list before the set. The two middle arguments have different types, so a mix-up would fail to compile rather than compute the wrong thing. Still, I want to check that the matcher's predicate matches the old filter's. The comment fixes the meaning: shellCount leaves out rejected legacy children, and totalShellCount counts every shell. The example is 5 shells with 2 legacy children, reported as 3 and 5.

In FindExistingModel, the curried formatter wrapper for "urn:melronor:aas:sm:%s:%s" moves to CurriedFunctionA. The suffix fallback moves to SuffixMatcher2. The numbered name is unclear. It probably avoids a clash with another matcher that tests something else, and I should find out which one before relying on it. Whichever it is, the first lookup must still try the exact formatted id. The fallback must still run only when that id is absent from prevMelronorRefs, and must still return null when nothing matches. If the old helper classes have no callers left afterward, they should go, and the other call sites elsewhere in the project need the same check.

Tests should pin the observable results. The status report needs a snapshot with duplicate submodel ids, to check that the later entry wins, and a mix of legacy-child and normal shells, to check both counts. The shell listing should give the same map-driven classification as before. FindExistingModel needs three cases: an exact id hit, a hit found only through the suffix fallback, and a miss that returns null.